The retail back order summary report breaks when the filter groups by style, which is the filter's fourth grouping choice. The style grouping path treats the saved style selections as inventory records, but they are plain style description strings. A user picking style grouping should get a "Style …" line with the same counts and dollar totals as the department grouping.

In the helper that builds the back order summary data, the style branch loops over FilterSettings.Default.StyleDescription as Inventory objects and reads StyleDescription and Sku from each one. The settings list probably holds style description strings. If so, the cast fails as soon as any style is selected, so the report cannot run grouped by style. I'll iterate it as strings and use each string directly for the name list and for SummaryName. Setting StyleNo from a Sku has no source now, so I'll drop it rather than look up an item per style. Whether anything downstream relied on StyleNo still needs a look.

In the existing test, after the department checks, I'll mark the test item as its style's main item (IsStyleMainItem) and save it. Then I'll press btnBackOrderSummaryReport with a dialog hook that sets mGroup_CBE to index 3 on xFilterForm12d. The test should check that the "Style" line ends with 1 1 3 ¤6.00 ¤0.00, which matches the department back order figures.